In SellTankPopup.Awake, the temporary variable that holds each newly created item renderer child is named gameObject. That name shadows the component's own gameObject property, which makes the method confusing to read and easy to get wrong later. The same pattern appears across several UI popups. The local should get a descriptive name that does not collide with the inherited property. Behaviour must stay exactly the same.

Awake creates three children from itemRendererPrefab, under partsContainer, moneyContainer and goldContainer. It stores each one in a single reused local called gameObject. For each child it takes the ItemRenderer into partsItemRenderer, moneyItemRenderer or goldItemRenderer. It calls NGUIToolsExt.BringForwardInParent on the container and disables the child's BoxCollider. Because the local is named gameObject, it shadows the MonoBehaviour property. Anyone who later writes gameObject in this method, expecting the popup itself, would silently get whatever child was last assigned. Nothing is broken today, because the method never refers to the popup's own object. Still, the hazard is real, and it is inconsistent with the neighbouring popups, which are getting the same cleanup.

I'll rename the local to rendererGo, matching the name NotificationSettingsPopup and SkillTooltip use for the same purpose. I'll keep the single reused variable rather than splitting it into three locals, so the change stays a pure rename. I'll also leave the BringForwardInParent calls that go through partsItemRenderer.gameObject and the others untouched, since those already read the renderer's own property and are unambiguous. Every use in the method has to be renamed, because any read I miss would quietly bind to the popup's gameObject instead of the child. A test doesn't add much for a rename. The checks that matter are that the popup builds and that opening it still shows the three renderers with their colliders disabled.